In the boards code, the list that pairs each retrieved work item with its group oids is named as if it held epic attribute values. A comment has to warn readers "despite the name". The misleading name makes the grouping logic hard to follow. The variable should be named for what it holds, and the warning comment should be dropped, with no change in behavior.

Today the code projects `workItems` into anonymous objects that carry the `Asset` and its `Groups`, which are the values of `_groupByAttributeDefinition` cast to `Oid`, and materializes them with `ToList()`. The result is stored in `epicAttributeValuesForNeededAttribute`. That name suggests raw attribute values for epics. In fact the list holds every work item paired with its group oids, including items that have no group. That is why a comment apologizes for the name. Two places read the list: the deferred `epicsInGroups` filter, used to pick `groupsWithEpics`, and the `workitemsWithoutGroups` filter that decides whether the "None" row appears.

I'll rename it to `workitemsWithGroups` and delete the "despite the name" comment. The new name matches the nearby `workitemsWithoutGroups` and `hasUngroupedWorkitems`. "With groups" reads as "carrying its groups" rather than "only grouped items", so the ungrouped filter over it still makes sense. I'll keep the deferred-query comment because it is still accurate. I'm leaving the `epic` lambda parameters and `epicsInGroups` alone to keep the change small. Both uses must be updated together. Because this is a pure rename, the existing grouping and "None" row tests should pass unchanged. No new test is needed beyond confirming that ungrouped items still produce the "None" row.